The `out` parameter of every `DoArchive` overload in the ELO archiving code is spelled `shortdecription`, without the "s". Other identifiers have similar typos, such as `conitions`, `elment` and a `GeLevelPart` accessor on the level configuration. These names are awkward to read and hard to search for. Callers that pass the parameter by name, and IntelliSense, show the misspelling to everyone who uses the API. I want these names spelled correctly and consistent across all archive implementations. Archiving behaviour, return values and the values the outs receive must not change.

Each `DoArchive` here, the file-based one taking `newFileName`/`oldObjId` and the postbox one taking `line`, declares `out string identifier, out string shortdecription`. Both set the out to an empty string at the start. After `PutDocument` returns a GUID, each assigns `docConfig.KurzBez.GetEloValue(false, true)` to it and writes it into the "Dokument ablegen: Guid=…, Kurzbezeichnung=…" log line. The problem is only the spelling. Nothing about the logic is wrong.

I rename `shortdecription` to `shortdescription` everywhere it appears in both overloads: the signature, the initialisation, the assignment and the log format arguments. I do this by hand, not by rewording or changing the log text. The German message stays exactly as it is, so anything that greps the log keeps working. The other ELO client classes carry matching `DoArchive` overloads with the same misspelled out, including one that takes `parentPath`. They probably implement a shared interface or satisfy the same calling convention, so I rename them in the same pass to keep the parameter name uniform. C# does not require parameter names to match an interface, but named arguments bind to the declared name. If they differed, a named-argument call would compile against one class and fail against another.

Further edits go with this. `conitions` and `elment` in the find-by-index builder become `conditions` and `element`. The `GeLevelPart` method on the level type becomes `GetLevelPart`, and every caller in the document and serial-document code needs updating. Renaming a public method is a breaking change for any external caller. I should check whether anything outside the solution, or any reflection or scripting, uses that name before I drop it. Keeping an obsolete forwarding alias is an option if that turns up.

Because this is purely a rename, the main check is that the solution compiles with no leftover references to the old names. A quick search for `shortdecription`, `GeLevelPart`, `conitions` and `elment` should return nothing. Useful tests would confirm that `DoArchive` still sets `identifier` to empty and `shortdescription` to empty on the failure paths that end before `PutDocument` is called. On a successful filing, `shortdescription` should equal `KurzBez.GetEloValue(false, true)`. Any caller that passes the out by name should use the new name.